UpgradePopup stops compiling after the player inventory moved to the top-level TdF.Player namespace. Every upgrade panel (parts, training, weather, staff and action levels) still looks up the inventory as Selrolor.TdF.Player.PlayerInventory to check whether the player has enough soft currency, and that name no longer resolves. The popup must again find the relocated inventory so these affordability checks work as before: same prices, same "free" handling, same comparison against the player's soft currency. Nothing the player sees should change. The popup simply has to build and behave as it did.

UpgradePopup lives in namespace Selrolor.TdF, and each of its five upgrade branches sets haveEnoughSoftCurrency by comparing a price with Singleton<Selrolor.TdF.Player.PlayerInventory>.Instance.SoftCurrencyAmount. The part branch uses an int upgradeCost. The training branch casts a uint cost to long and falls back to 0 when the card level is past the end of TrainingStaticDataList. The weather and staff branches short-circuit to true when free is set. The action branch compares PriceSoft directly. All of them point at a type path that no longer exists, because the inventory now sits under TdF.Player, the same namespace other code reaches through using TdF.Player or TdF.Player.PlayerInventory.

The obvious fix is to write TdF.Player.PlayerInventory, but that fails here. Inside the body of namespace Selrolor.TdF, the simple name TdF is looked up through the enclosing namespaces first, so it binds to Selrolor.TdF, not the root TdF. I would just get the same wrong path back. The file-level using TdF.Localization at the top is not affected, because using directives outside the namespace block resolve from the global root. Only names written inside the class body run into this shadowing. So I will qualify each lookup as global::TdF.Player.PlayerInventory.

I also thought about adding using TdF.Player at the top and writing Singleton<PlayerInventory>. It would compile, but a bare PlayerInventory could collide with a same-named type in another imported namespace, and it departs from how this file already spells the singleton out in full. Keeping the fully qualified form with the global alias is explicit, matches the existing style, and touches only the type argument in each line.

I also need using Selrolor.FenvaLin at the top of the file. Several helpers the popup relies on probably live in that namespace now, alongside the other relocated types. The Singleton wrapper and managers such as TrainingManager are likely candidates, though I still need to confirm which ones. Without that import, fixing the inventory path would just expose the next unresolved name.

The behaviour must stay exactly the same. The comparisons are <=, so a price equal to the balance still counts as affordable. The free ternaries still return true without consulting the inventory. The training branch keeps its (long) cast and its 0 fallback at the end of the table. I am changing only which type the singleton is fetched for, not the arithmetic or the labels. Other call sites have already moved off the old Selrolor.TdF.Player or FenvaLin.Player paths onto TdF.Player. Any of them declared inside a namespace that has its own TdF child will hit the same shadowing, so each one needs a look at how its qualifier actually binds.

To test this, I first need the project to build with this file referencing only the TdF.Player inventory. After that, a check should open the popup for each upgrade kind and confirm the currency colouring at three points: a balance just below the price, exactly equal to it, and above it. It should also confirm that the free weather and staff cases always report enough currency, and that a training card at the end of its table shows a cost of 0 and counts as affordable.